The left stick moves the camera the wrong way: pushing it right and up sends the camera left and backward, the opposite of the arrow keys. The stick should steer exactly as the keys do, so that players using a pad are not fighting reversed controls.

In HandleInput the camera builds a motion vector from the input, turns it, and then applies it with Position -= motion / 15. The keyboard path evidently ends up moving right for Keys.Right, since the existing test expects X to reach 1/15. The stick contribution, though, comes out reversed. I want the step to be applied as Position += motion / 15, so a stick pushed right moves the camera right. I probably also need to flip the sign of the keyboard's contribution to motion, so that the Right key still lands at +1/15 and both inputs agree under the one sign. The step stays a fixed fifteenth per call, not scaled by elapsed time, and I leave that alone.

The test should hold LeftX at 1 and LeftY at -1 for a couple of frames, which I take as up, though the pad's axis sign still needs a check. It then records the position, calls HandleInput once directly, and releases the axes. It should assert only direction: X grows and Z shrinks, forward being negative Z. Exact magnitudes would depend on the stick's scaling, which is not what this test is about. The key-based assertions around it must keep passing.